On the user list screen, the Back button is always disabled after the list is shown, even on later pages, so users cannot step back a page. Also, Update and Delete become enabled on any selection change, even when no row is selected. Back should work past the first page, and Update and Delete should be available only while a row is selected.

After the grid is filled and its selection cleared, the display code sets BtnBack.Enabled to false unconditionally, alongside BtnUpdate and BtnDelete. The existing comment even says Back stays disabled whatever PageNo is, so paging backward is impossible. I want Back to follow the page position instead: enabled when PageNo is greater than 1, disabled on page 1. Update and Delete stay false there, because the selection has just been cleared.

The selection-changed handler sets BtnUpdate and BtnDelete to true on every change. But the event also fires when the selection is cleared, so the buttons come back on with no row chosen. I'll set both from whether DgvUser.SelectedRows.Count is greater than zero. That handles clearing and re-selecting with one rule, without special-casing when the event fires. A test should check that Back is disabled on page 1 and enabled on page 2. It should also check that Update and Delete turn off when the selection is cleared and turn on when a row is selected.